In SelectProducts, the local list of selected product IDs is misspelled "prorductIdList", and TrySetTabVisibility keeps its result in a vague "ret". Give both clear, correctly spelled names so the code reads better and searches find it. Behaviour must stay exactly the same.

SelectProducts builds a list of product IDs from the handles picked by ACADUtils.SelectObjects. It returns the list early, possibly empty, when the selection is cancelled or when a part's manufacturer xrecord does not equal Settings.ManufacturerName. Otherwise it adds each non-null ID it reads with XDataUtils.GetXrecord. The local is spelled "prorductIdList", which is a typo. I am renaming it to productIdList everywhere it appears, in the declaration, the three returns and the Add. It is a plain local, so no other code depends on the name. Keeping the same type and logic means the early returns and the null check stay as they are.

In the same cleanup, TrySetTabVisibility's "ret" becomes isSet, because it records whether the tab's IsVisible ended up at the requested value. Every place it is read or assigned changes with it, including the catch that sets it false and the valueChanged expression. Nothing observable changes, so the existing tests only need to keep passing. There is no new behaviour to pin down.